The tests that click a building's build button or chase enemies each carry their own copy of those helpers, and the copies have drifted apart. I want one shared version that every test class uses, so they all behave alike and the next test doesn't have to copy them again.

Three test classes each define these helpers privately today. TutorialTests and BuildingsEnemiesHelpersTests each have a `Build(BuildingView)`, but only one passes `true` to `GetComponentInChildren<Button>`. PlayerTests skips the helper and calls `GetComponentInChildren<Button>()` inline. For chasing, TutorialTests' `Chase` stops the loop when `Play.Player` is gone, but PlayerTests' `ChaseEnemies` does not. The differences come from copying, not from intent. I'm moving both helpers into the static `Play` class as `Play.Build` and `Play.Chase`, next to `Walk` and `Click`.

For the shared version I take the stricter form of each. `Build` includes inactive children, because some tests assert the button's `activeInHierarchy` is false after building, and a lookup that skips inactive objects would then have nothing to return. `Chase` keeps the `Player` check so it stops walking a destroyed player. Zones are passed in too, so `BuildingZone` is probably a `BuildingView`. `Play` needs a `using` for `Game.Scripts.InteractiveObjects`. `System.Linq` is needed for `OrderBy`, and whether `Play` already imports it still needs a look. All call sites in the three test classes switch to the `Play.` versions, and the private copies go. The existing tests already cover both the hidden-button case and the player-death chase.